In the backend's HTTP download paths, the result of ReadHttpResponseAsync is stored in a local and then returned on the next line. The client does the same with a renamed copy of an API response. These pass-through locals add noise without adding meaning. Return the values directly so the code reads cleanly, with no change in behaviour.

Both download methods await ReadHttpResponseAsync with ConfigureAwait(false) inside a using scope over the response. Each stores the stream in responseStream and returns it straight away. The second method first picks expectedStatusCode from whether contentRange is set: PartialContent for a ranged request, OK otherwise. That choice feeds directly into the call. The local is never inspected or logged, so returning the awaited expression directly is equivalent. The await stays inside the using, so the response is still disposed only after the buffered stream exists, and the comment that the caller owns that stream still holds. The surrounding catch blocks still see any exception from the read.

In the client, opResponse is copied into operationResponse and then only operationResponse is used. I will assign the InvokeApiAsync result to operationResponse directly and drop the alias. No test needs to change. The existing download and package-detail tests should keep passing, including the case where a ranged request gets a 200 reply and is treated as a failure.